The Oracle data import configuration window no longer builds against the current Autodesk Map IM libraries. It still uses data type names that the library no longer has (a multi-line text type and a "shape" type), an icon-name enumeration for the error image, and several namespaces it no longer needs. The base form name is also probably ambiguous now. The column-linking checks should work exactly as before with the library's current names for Oracle VARCHAR2 and SDO_GEOMETRY columns, and a failed table should still show the error icon. Until this is fixed the import part cannot be built at all.

The configuration form builds a decode expression for source columns that may be null. Numbers get "0" and text columns get "'?'". It then compares each linked source and target column pair. Two columns of the same type are refused when the target is shorter or less precise. For differing types it sets `iWarningLevel` and appends a message: 2 for impossible conversions such as anything to or from SDO_GEOMETRY, 1 for lossy ones such as DATE to text. Every one of these switches names `DataType.MText` next to `DataType.Text`, and `DataType.Shape` for the geometry case. When a table fails, the selected linked-table item's icon comes from `ImageListProvider.GetImageIndex(IconNames.TiError.ToString())`.

The library this now builds against has no `MText` or `Shape` members. The VARCHAR2 and geometry types are `DataType.Varchar2` and `DataType.Geometry`. The icon-name enumeration is not something I want to depend on either. Several `using` lines point at namespaces that are unused here or probably gone: the command, format manager, reader and value namespaces. Other parts of the same partial class file also pull in `Autodesk.Map.IM.Forms`. That probably makes `DocumentForm` ambiguous between the forms namespace and the desktop one, so I'll add an alias to `Autodesk.Map.IM.Forms.Desktop.DocumentForm` at the top of each partial file. That keeps the partial declarations on the same base class.

The renames are one-to-one, so I'll swap each case label in place and keep every branch body as it is. That covers the decode choice, the same-type truncation check, Number to text, text to Number or geometry, Date to geometry or text, and geometry to anything. Folding the Text and Varchar2 cases together or reworking the switches would be tempting, but it would change behaviour that users rely on. The messages still print "VARCHAR2" and "SDO_GEOMETRY" literally, so the user-visible text stays the same. For the icon I'll pass the plain string "TiError" to `GetImageIndex`. The new legend control already looks icons up by name string through the same provider, so the string form matches how the rest of the part now works. I'd rather not build a local enumeration just to call `ToString()` on it.

The edge cases are in what the old names meant. I am assuming `Varchar2` covers what `MText` used to cover in this Oracle context. If `Text` and `Varchar2` turned out to be the same enum value, the duplicate case labels would not compile, so the build itself checks that. Geometry detection likewise depends on `Geometry` being what the schema reports for SDO_GEOMETRY columns. If it isn't, geometry links would silently fall through to no warning instead of level 2. That needs a look at an actual schema read. The "TiError" key must exist in the shared image list; a wrong name would probably give an index that shows no icon rather than throw.

The same move touches other files. The column-list filler compares against `DataType.Numeric`, which becomes `DataType.Number`. `GetSortedAttributes` now returns something that needs `.ToArray()`. The domain-mapping write uses `RecordWriter.TargetDataType.Numeric`, which becomes `Long`. Another icon lookup uses `IconNames.ObjectView`. Unused using lines should go there as well. The rest of the project still needs a search for any remaining `MText`, `Shape` or `IconNames` references.

Tests should pin down the link checks by type pair. A VARCHAR2 source into a shorter VARCHAR2 target is refused. NUMBER(10) into VARCHAR2(8) is refused, while into VARCHAR2(12) it only warns. VARCHAR2 or DATE into SDO_GEOMETRY, and SDO_GEOMETRY into anything, give level 2 with the expected message. DATE into VARCHAR2 gives level 1. A nullable VARCHAR2 source decodes to "'?'". Finally, a failed table row should carry the image index for "TiError".